The test for saving the server address in the network settings should check what the next start of the program would actually read from the saved settings file. Today it reloads the live shared settings and opens a second settings window to see the value. That disturbs state the rest of the process uses, and it checks the window rather than the stored value.

Right now, after saving the new address and checking PublicModule.norbevioService.Url, the test uses reflection to get Settings.Default and calls Reload on it. That rereads the file into the very object the running program and probably later tests share. It then builds a second F_NetworkConfig and reads txt_ServerUrl. So it proves the file holds the address only indirectly, through how the form fills its text box. It also leaves a reloaded singleton behind it. The NewsUrl check then runs on that same reloaded Default.

I would rather build a fresh Settings object, the way a new start would. It loads from the saved file and leaves Default alone. The constructor is probably not public, so I create it with Activator.CreateInstance and pass nonPublic true. Then I read lanradex_NorbevioWebService_Service directly and expect the saved address. NewsUrl is read from the same fresh object and must still be non-empty, which shows the other settings were kept. Nothing outside the test needs to change. The test should pin down three things: the live service URL changes, the stored address reads back from a new load, and the unrelated settings survive.